When I move from one idea to another on the idea page, the previous idea's data can briefly carry into the new route, and nav buttons from the old idea's sections pile up with the new ones. Opening another idea should show only that idea's sections and buttons.

In OnLocationChanged the page already sets idea to null and calls StateHasChanged before fetching the new one, so child components bound to the old idea go away. But Blazor hands the new ideaGuid parameter to the page before OnLocationChanged runs. In between, the page renders with the new route and the old idea object, so sections can start for the new route using stale data. The fix is to check in OnParametersSet: if idea is set and its IdeaGuid does not match the ideaGuid parameter (comparing the strings without regard to case), drop the idea there. When the two match, nothing changes. That covers ordinary re-renders with the same idea.

The second problem is Model.IdeaNavBtns. Each section adds its own nav button and nothing clears the list when the idea changes, so buttons build up. The new idea's sections add theirs again, so I reset the list to a new empty one next to the idea = null in OnLocationChanged, before StateHasChanged. A test should move from idea A to idea B and assert two things: no section renders B's route with A's data, and the nav buttons match B alone.